In the schedule window's bet history, the label naming each bet's category does not match how bets are grouped when they are placed. Bets of kind 2 are labelled as the first category, even though the betting screen treats kinds 0–1 as one group and kinds 2–4 as the other. A player who bets on a goals outcome sees it listed under the wrong heading. The history should use the same grouping as the betting screen, and the bets test should cover a kind-2 bet so this stays correct.

In `UISchedule`, each entry in the bet list gets `TextConst.S(173)` as its kind text. It switches to `TextConst.S(174)` only when `TeamManager.Team.Bets[i].Kind > 2`. An existing comment there admits this differs from `OnBet`, which treats kinds 0–1 as one group and 2–4 as the other. So a kind-2 bet is placed as part of the second group but displayed with the first group's text. The simple fix is to compare against 1 instead of 2 and drop the comment that explains the mismatch. I'm not changing `OnBet`: its grouping drives how bets are placed, and the display should follow it, not the other way round.

The current test in `BetsTests` can't catch this. Its second bet goes through "Game0/Event0/1", which probably lands in the first group either way. I'll change the second bet to go to page 2 and choose "Game0/Event1/2", which should be a goals bet of kind 2. That is exactly the case whose label changes. Choosing a different option changes the cost, so the expected balance after the second bet becomes 150. The wait condition and final amount after collecting the award become 150 and 150 + 193. The 193 payout from the first bet stays the same. I'll also update the comment on the Australia–Netherlands result to say that the 0-1 goals bet loses.

The test should then assert the kind text of both rows on page 4 of the schedule: row 0 reads "1." plus `TextConst.S(173)` and row 1 reads "2." plus `TextConst.S(174)`. It should keep the existing win/loss label checks (`S(188)` and `S(187)`), the `Get` flags, and the award hint. A kind-2 bet is the boundary that matters, so covering it is the main point of this test change.